Two problems with smart-card handling. Setting the card PIN (through the login routine and the automatic PIN retry after a failed signing or decrypt operation) sometimes fails or is rejected by the provider, even when the PIN is correct. The provider seems to expect the PIN as a terminated string, and it gets only the raw characters. Separately, WaitChangeCardStatus reads the reader name from the shared open context. That context may be closed, or opened on a different card than the DeviceName passed in. The PIN should be accepted reliably, and waiting for a card status change should work for the named device whatever the shared context's state.

Every place that sets the PIN calls CryptSetProvParam with parameter 32 and the bytes from Encoding.ASCII.GetBytes of the PIN string. There are three such places: the login path that stores pp.PIN afterwards, and two retry branches guarded by pinRetry that resend pp.PIN and clear it on failure. GetBytes yields exactly the characters with no terminator. The provider probably reads this parameter as a C string, so it can run past the buffer or reject the value. The fix is to append a "\0" to the string before encoding, in all three places. I keep pp.PIN itself unterminated, so the pp.PIN != string.Empty comparison and the stored value behave as before. The existing comment about non-ASCII characters reaching the card changed still holds and stays as it is.

WaitChangeCardStatus currently calls CryptGetProvParam on pp.Handle with parameter 43 to get the reader name. It then hands that name to WinSCard.WaitChangeCardStatus. It never uses DeviceName for the lookup, so it depends on pp.Handle being open and pointing at the right container. Instead of requiring callers to keep the shared context aligned, I acquire a short-lived context of its own. I call CryptAcquireContext with DeviceName, pp.ProviderName, pp.ProviderType and flags 0x60. I read parameter 43 from that handle, and always release the handle before returning. I still need to confirm what 0x60 means for this provider, probably a silent acquire that never prompts.

I must capture the error text from Crypt32.getLastError before CryptReleaseContext runs, because the release call could overwrite the last error. So I store the read result and error string, release, then return the error if the read failed. If the acquire itself fails, I return its error directly, since there is nothing to release. The doc comment also needs rewording: the context no longer has to be open beforehand.

Tests should check that the PIN bytes sent end with a single zero byte while pp.PIN remains the plain PIN. They should also check that WaitChangeCardStatus works when pp.Handle is closed or bound to another card, releases its temporary handle on both success and failure, and returns the read error rather than one from the release.